The project manager screen starts with both the scene list and the UI page visible, and its two tabs do not act as a set. It should open with only the Scenes tab on and the scene page showing. Clicking UI should show only the UI page, and clicking Scenes should bring the scene list back, so only one page is visible at a time.

Right now the scaffold creates the Scenes and UI toggles by the paths "Tabs/Scenes" and "Tabs/UI" under the manager. Nothing ties the two toggles together, and nothing chooses which one starts on. SceneContent and UIContent are both created active, so both pages show at once. I want "Tabs" to be a real node with a ToggleGroup on it, and I want the toggles made as its children. I join every toggle to that group, and only after that do I turn the first one (Scenes) on, so the group keeps exactly one tab lit. I also deactivate _uiContent, read back through Build.Get, so the first frame already matches the lit tab. I'm not relying on a toggle callback to fix it up at start. That callback is probably ProjectManager's hookup on _sceneMgr/_uiMgr, which still needs a look.

The test should check that UIContent is inactive right after startup. It should then flip UI, Scenes, UI, Scenes in turn and check after each flip that the UI page shows exactly when UI was the last tab clicked, and that the tile list is hidden then. The existing checks for "新建" and the editor then run on the scene page as before.